The Combo's Clone method names its local copy newCombinedBox, even though the class is Combo. The name suggests a different control, which confuses anyone reading or maintaining the cloning logic. The variable should be named after what it actually holds. Cloning must behave exactly as it does now. This is part of a wider tidy-up of naming and typos across the form item code.

Clone builds a new Combo from Text and InputMode, noting that setting InputMode may clear Text. It then gives the copy a fresh ObservableCollection of DropdownOption and copies each option as a new instance carrying only Content and TextColor. It maps SelectedOption across by its index in the original ItemsSource, copies TabIndex through the IFormItem cast, and returns the copy. The only problem is the local name newCombinedBox, which doesn't match the type. I'm renaming it to clonedCombo everywhere it appears. That is a local rename, so nothing outside the method is affected, and I'm leaving the logic exactly as it is.

I considered renaming something less direct, such as "copy" or "result", but clonedCombo states both the role and the type. Every use has to change together: the construction, the ItemsSource assignment and Add, the SelectedOption lookup, the TabIndex assignment and the return. Missing one would fail to compile, so the compiler catches that. The behaviour, including the case where SelectedOption is not in ItemsSource and the lookup throws, stays as it is. Existing clone tests, if there are any, should still pin down that options are separate instances, that the selected index is preserved and that TabIndex is carried over. The trailing comment "Return our new cloned box" can probably stay.